Under Mono, clicking a tree node that swaps the pages in the workspace tab control sometimes leaves an empty page showing instead of one of the remaining pages. On .NET it works. The tab control should show a real page after a page is removed, the same on both runtimes.

When a tree click swaps pages in tabControl1, the selected page is removed. On .NET the first page is then selected. Mono behaves differently: it keeps SelectedIndex as it was and never shows the page that has moved into that slot, so the user sees a blank area. My plan is to handle ControlRemoved on tabControl1 and set SelectedIndex to 0 myself, which gives the .NET behaviour on both runtimes. The constructor of frmWorkSpace has to hook up the handler after InitializeComponent.

The handler should only act when the removed page was the selected one. A removed page's own Visible is true only in that case, so e.Control.Visible is the test I use. The guard SelectedIndex < TabCount covers removal of the last page. In that case Mono already selects the page before it, and the index points past the end, so I leave it alone. Resetting to 0 on .NET changes nothing, since .NET already selects the first page. A test should check that removing the selected middle page shows page 0, that removing a page that is not selected keeps the current selection, and that removing the selected last page selects the page before it.